The permission-merge routine that folds a JSON permission set into an existing dictionary is hard to follow. Inside the loop, a local named `from` actually holds the entry taken from the target dictionary `to`, while the parsed source has a generic name. Readers easily mix up which side is being read and which is being written. Names should make the source and target sides obvious, with merge behaviour left exactly as it is.

Today the method treats an empty `fromJsonData` as "{}" and parses it into a `Dictionary<string, PermissionValueModel>` called `dic`. For each source entry it looks up the same key in `to`, and the result lands in a local called `from`. For Checkbox items, if that target value is "false" it takes the source value. For MultiEnum items it splits both comma-separated values, trims them, drops empty parts and joins the set back together. Any other style throws. The item is then written back to `to[p.Key]`, and keys missing from `to` are added as they are. The trouble is purely naming: the variable called `from` is the target item and is the one being changed. That reads backwards next to a parameter that is itself named `to`.

I will rename the parsed source dictionary to `from` and the looked-up target entry to `itemTo`, so each name says which side it belongs to. `from` is only a contextual keyword in C#, so it is a valid identifier here. I could also restructure the switch or pull the MultiEnum merge into a helper, but I want a rename that is easy to review and leaves behaviour identical, so nothing else in the method or its callers needs to change. Existing tests should pass untouched. A test worth having pins three cases: a Checkbox that is "false" in the target takes the source value, MultiEnum values are combined with trimming and blanks dropped, and keys missing from the target are added.